When the solver's search exceeds its state limit, it gives up and returns nothing, even if it has already found a solution. It should return the best solution found so far, and report failure only when no solution exists yet. Otherwise puzzles that are solvable but heavy to search come back as unsolved.

The solver runs a best-first search over states keyed in `dist`, and it records a found solution in `best`. The loop already stops once the popped cost `g` reaches `best.g`. Inside neighbour expansion, though, any time `dist.Count` goes past `предел` it returns `(null, dist.Count)` at once. That throws away `best` even when a solution is already known. The limit should only mean failure when nothing has been found.

I'll make the early return fire only when `best == null`. When the limit is crossed with a solution in hand, expansion carries on for now. At the next dequeue, the existing break condition will also check `dist.Count > предел`, so the loop stops and the code after it probably rebuilds the path from `best`. I still need to check that. Without that second check the search could keep growing `dist` far past the limit, because the cost bound alone might not stop it soon. A test should cover a puzzle where a solution is found before the limit is hit: the result must be that solution, not null. It should also confirm that the limit still returns null when no solution has been found.